The desktop app always talks to the production signing service API because its address is hard-coded. We need to point it at a different API host, for example a staging or local backend, through an environment variable. The new role lookup should reach the same host as certificates.

Right now BackendCertificateService holds a static readonly CertificateEndpoint that is fixed to the production host. There is no way to aim the desktop client at another backend without rebuilding, which blocks testing against other environments. The new BackendRoleService also needs an endpoint under the same API root, so copying another hard-coded host would only double the problem. MainWindow already reads VIRTUALTOKEN_AUTH_AUTHORITY for the OAuth authority, so an environment variable for the API base fits the pattern already in use.

I'm adding a shared internal static ApiEndpoint(path) that reads VIRTUALTOKEN_API_BASE_URL. It falls back to the current production base when the variable is unset or empty. It trims a trailing slash so the joined address has a single '/'. CertificateEndpoint becomes a computed property so the variable is read at request time rather than frozen at type load. BackendRoleService calls ApiEndpoint for the roles path. An invalid base URL will probably make the Uri constructor throw on the first request. Tests should cover: unset or empty gives the production address, a base with and without a trailing slash, and that both endpoints share the base.